The items-in-documents report gets the "in" quantity wrong for returned items. A sale line with a negative quantity should count as a positive amount coming back in. Today the in column shows a negative number, so stock movement totals come out wrong.

In the query behind GetItemsInDocs, each sale row is split into two columns. out_qtty is iif([Qtty]>0,[Qtty],0), which is correct. in_qtty is iif([Qtty]<0,[Qtty],0), which passes the negative quantity through unchanged. A sale of 2 and a return of 1 on the same item therefore report in as -1 rather than 1. Anyone reading the column as a count of returned units gets the wrong sign. The fix is to negate inside the iif so in_qtty becomes -[Qtty]. I could wrap it in Abs or flip the sign in each caller, but negating in the query keeps the two columns symmetric and keeps the fix in one place. A zero quantity still lands in neither column.

To test it, I extend the existing invoice-receipt test. It already inserts item 999 with quantity 2, so I add a second line for the same item with quantity -1. Then I assert that the report for DocDate returns exactly one row: 999, with 1.0 in and 2.0 out. That pins both the sign and that the two lines collapse into a single row per item. The doubles are probably what the aggregation yields.